The notification box view model no longer builds against the updated shared enums: the `MessageType` members it relies on have been renamed, and the old informational and undefined values no longer exist. The notification box must compile again and behave exactly as before. That means the same empty default message, the same way removed messages are skipped, and the same rules for which messages are accepted. Notifications appear across the application, so this file is blocking the build, and any behavioural drift would show up straight away in user-facing messages.

Today `NotificationBoxViewModel` uses `MessageType.Info` for the empty default message it shows when nothing is queued. It uses `MessageType.Undefined` as a tombstone. `RemoveMessages` cannot pull items out of the middle of a `Queue` while enumerating it, so it sets matching messages to `Undefined` instead. `RemoveCurrentMessage` then dequeues any marked entries sitting at the head. `CurrentMessage` falls back to the default when the head is marked, and `IsMessageReady` reports false in that case. `AddMessage` refuses null messages and messages already carrying the sentinel type. The enum now names these values `GenericInfo` and `InvalidType`, so every reference has to move to the new names.

The sentinel is the part that needs care. It only works if the writer in `RemoveMessages` and all the readers agree on one value. The readers are the head check in `CurrentMessage`, the check in `IsMessageReady`, the skip loop in `RemoveCurrentMessage`, the early return at the end of `RemoveMessages`, and the guard in `AddMessage`. If any one of them kept a different value, marked messages would either be shown or left stuck in the queue. So I switch all of them to `InvalidType` together. I could also drop the tombstone trick altogether, for example by rebuilding the queue without the removed items. That would change timing around `_messageRemoveInProgress` and the change notifications, though. This is a rename-driven fix, so I keep the existing mechanism and change only the enum references. The default message keeps its empty text and `DialogType.Error`, and only its type becomes `GenericInfo`.

The same library update probably touches other callers. The Bluetooth status cases move from `Error` and `Initialized` to `Failed` and `Init`. `ShowDialog` calls appear to pass `tasks` and `parent` by name. The string-measuring helper becomes a fully qualified call using out parameters. Those sit in other files, and I still need to check for any remaining uses of the old `MessageType` names elsewhere in the project.

Tests should pin down the following:
- `CurrentMessage` returns a default message of type `GenericInfo` with empty text when the queue is empty.
- After `RemoveMessages` marks the head, `CurrentMessage` falls back to that default and `IsMessageReady` is false.
- Marked entries further back are skipped once `RemoveCurrentMessage` reaches them.
- `AddMessage` silently ignores a message whose type is `InvalidType`, as well as a null message.